Several Fedicom v3 model classes each carry their own private copy of the same helper that hashes a list from its items in order, and a few others inline a per-item loop instead. I want one shared way for all of them to hash lists, so the logic lives in a single place and the classes stay consistent with each other.

Today this class's GetHashCode mixes Notificaciones, Lineas and Incidencias through a private static ListHash<T>. That helper starts at 41, folds each item in as hash*59 plus the item's hash, with a null item counting as 0, and runs unchecked. Other model classes hold identical private copies. A few more classes fold their items straight into the outer hash with a loop, which adds one step per element instead of one step for the whole list. So classes that should behave alike hash lists in two different ways.

I'll move the helper into one internal static class in the same namespace with a single method, Of, keeping the body exactly as it is. This class then calls ListHash.Of and drops its private copy. Its hash values stay the same, because the algorithm is unchanged. The classes that loop inline do get new hash values, so any comment there that counts steps per line has to be reworded. A test should pin down that equal lists, including ones holding nulls, give equal hashes, and that reordering the items changes the hash.